OcpRoot's managed wrapper sits in the Ixdalin.CAP.OCP namespace. It binds to native types through the global namespace and the com.ixdalin.cap.ocp.data names. The sibling data wrappers now reach their native types under OcaNative. OcpRoot should live with them in Ixdalin.CAP.OCP.Data and bind consistently, so the assembly builds against one native naming scheme.

Today OcpRoot is declared in Ixdalin.CAP.OCP. It imports com.ixdalin.cap.ocp.data, and its abstract GetNativeObject returns an OcpRootDef pointer. The other generated data wrappers, such as OcpPropertyID and OcpPropertyChangedEventData, now point at global::OcaNative types and call global::OcaNative.Module1. A new partial OcpRoot is declared in Ixdalin.CAP.OCP.Data, and its helpers take a global::OcaNative.OcpRoot pointer. As long as this file stays in the old namespace, those two halves are different classes, and the native type names no longer line up.

I move the namespace to Ixdalin.CAP.OCP.Data so both partial declarations merge. GetNativeObject then returns global::OcaNative.OcpRoot*. In this file the managed OcpStatus and the native OcaNative.OcpStatus share a short name. So rather than importing the whole OcaNative namespace, I alias the native one as Cpp_OcpStatus, which keeps the managed type as the plain name. Every subclass that overrides GetNativeObject has to change its return type to match, and callers that referenced OcpRoot by the old namespace need a look. A build of the full assembly is the main check. A test should confirm that ClassVersion and Lock/Unlock still resolve through the merged class.